In the Interpreter's dialogue handling, the speaker name taken from a script line (the part of `help[1]` before the first "/") is kept in a local called `temp2`. That name says nothing about what it holds. It is also confusing because nearby log messages such as "Temp2 == s" refer to something else entirely. Anyone reading or debugging the speaker lookup, the display-name panel or the speaking-animation code has to trace back to find out what the variable is. Please give it a meaningful name. Behaviour must stay exactly the same.

The present code splits `help[1]` on "/" and keeps the first piece in `temp2`. That piece is the speaker key. It is used to look up the `Character` in `tempSpeakerTable`. It feeds the `displayName` shown in `txtDisplayEnd`, unless `help[2]` contains "~". When `help[2]` is "s", it is also used to find the character's `unityName`. Unless that name starts with "!", it goes to `GameObject.Find`, and the result plays the speaking animation if one is set. The value is only ever used as "who is speaking", so `temp2` is pure noise. The log string "Temp2 == s" makes it worse, because that message actually describes a check on `help[2]`, not on this variable.

I'll rename the local to `speakerName` and update every use in this block. That covers the `ContainsKey` checks, the table indexing, the debug logs and the `print` call. I considered also pulling `(Character)speakers[speakerName]` into its own local, since it is repeated many times. That would be a structural change beyond a rename, though. I want this step to stay trivially reviewable, so I'll keep the cast expressions as they are. I'm also leaving the log message texts, including "Temp > 1" and "Temp2 == s", untouched. They are string literals, and changing them alters the console output, not just naming.

The rename must be complete within the variable's scope. Any use I miss would either fail to compile or, worse, bind to a `temp2` field of the class, if one exists. So I need to check the rest of this method, beyond the part I'm editing, for further references to `temp2`. That includes the region after the animation code. Only the ones that refer to this speaker key should be renamed. `speakerName` must not clash with any existing field or local in the Interpreter partial class. The compiler would flag a local clash, but a field with that name would silently be shadowed. I'll search for it before committing. Nothing outside this method changes, because the name is local.

A test should show that behaviour is unchanged. Given a line like "name/extra" with `help[2]` set to "s", the panel should show the character's `displayName`. The named GameObject should be looked up and play its speaking animation. With "~" in `help[2]`, the panel should be empty. With an unknown speaker, it should be empty as well.